In the warehouse view model, reading StorageLocationId or WarehouseId on a row that has no location or warehouse set throws an exception. Such rows should be readable, with the missing id coming back as 0, so that grids and imports handling incomplete rows do not fail.

Both getters call GetRefNullableId<double> and take .Value. When the nullable id is empty, .Value throws InvalidOperationException. Any code that simply reads the property therefore fails on a row that has not yet been given a location or warehouse. That includes display, binding, and checks that run before a value is set. The setter already takes a plain double and passes it to SetRefNullableId, so only the read side needs attention.

I considered making the public properties double? instead. That would change the type every caller sees, so I am keeping the type as double and using GetValueOrDefault(), which reads an unset id as 0. The cost is that "unset" and "id 0" look the same through this property. Callers that need to tell them apart should probably read the nullable ref id directly. I still need to check whether anything relied on the exception. A test should read both properties on a fresh row and expect 0 with no exception, then set each property and read the same value back.